Several engine test classes each carry their own private copies of small reflection and view helpers: Field, Mediator, Notify and Press. The copies disagree on which members they can reach. One shared set should serve all test classes so the behaviour is the same everywhere.

In StoryJobTests, Field reads only the owner's own non-public instance field. Other copies differ. DeviceJobTests also searches public fields. The ads and settings tests walk up the base types. Mediator exists as a name-based version and as a generic OfType version. Press takes a ViewEventAction in the ads tests but ViewEventArguments elsewhere. The shared versions in JobTests probably need to cover every case: a Field that walks base types, both Mediator shapes with a group defaulting to "Load", Notify, and Press taking ViewEventArguments.

I will make the shared helpers reachable and drop each local copy. In StoryJobTests that is a `using static Game.Tests.JobTests` plus removing its Field. This is better than a common base class because the test classes already call JobTests statics. Some callers change, such as the ads tests wrapping the action in new ViewEventArguments. The tests themselves pin down the behaviour: every fixture should still find the same fields and mediators.